After sorting, the deployment file tree does not refresh. Sort replaces the children collection with a new one and raises no change notice, so bound views keep showing the old, unsorted list. Checked entries should appear first, then by name, in the list the UI is already bound to.

At present, Sort builds a new ObservableCollection<DeploymentFileViewModel> from m_Children, ordered by !IsChecked and then FileName, and assigns it to the field. No property change is raised for Children, so any view bound to the old instance never sees the new order. I could raise a change notice for Children, but then bound controls rebuild from scratch and likely lose selection and expansion state. Reordering the existing collection in place avoids both problems.

My plan is to compute the sorted list, then walk it by index, find each item's current position with IndexOf, and call Move only when that position differs from i. Items before i are already placed, so IndexOf always returns a position at or after i, and Move works for any position. The recursive child.Sort() stays unchanged. Duplicate references would break IndexOf, but each child is probably a distinct instance. A test should check that the Children instance is the same before and after Sort, that the final order is checked-first and then by name, and that CollectionChanged fires with Move actions only.